The weighing service method behind the "/MoverBalanza" route is called `MoverBalanzaDs`, an unclear suffix that matches neither the route nor its sibling methods. The endpoint class is also called `DataInputs`, which says nothing about weighings. Both names should say what they are, and the endpoint's behaviour should stay the same.

`PesajeService.MoverBalanzaDs` runs the shared `Mover` statement, filtered by LOTE, CODIGO_PESAJE and OSM, against a `DatosPesaje_Cliente_Mover` body. Its neighbour `Mover_Balanza_Cliente` runs the same statement but also sets OSM and filters by CLIENTECODIGO. The "Ds" suffix doesn't explain anything, and the route is already "/MoverBalanza", so I'm renaming the method to `MoverBalanza`. I'm leaving the SQL, parameters and return type alone so behaviour doesn't change. The endpoint class `DataInputs` becomes `Pesaje_EndPoints` so it reads like the other route groups.

Every caller has to follow the rename. That means the handler in the pesaje endpoints, and the comment there that names the method. I'll also update the "finalizarAdmPesaje" comment while I'm in that file. Other code probably doesn't reference `MoverBalanzaDs` or `DataInputs`, but I still need to search the project to confirm. A build is the real check. A test posting to "/MoverBalanza" should still get the "Pesaje movido correctamente" success response.